The endpoint parameters of Set_Appserver, and the stored copies that reconnects reuse, carry the opaque names valueA and valueB. Callers cannot tell which argument is the host and which is the port without reading ServiceWrapper or its doc comment. They should be named for what they are, servidor and puerto, in the public interface, the implementation and the channel builder. Behaviour and argument order must not change.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and aborts any existing channel. It then builds a new one through ServiceWrapper, which formats net.tcp://valueA:valueB/. InicializaServer replays those stored fields when it rebuilds the session. The only thing that says valueA is the host and valueB the port is a comment on ServiceWrapper, and the interface signature gives a caller no hint at all. I'll rename the parameters and fields to servidor and puerto, which matches the Spanish used elsewhere in the class (the Message text, InicializaServer). I'll also update the summary that names the fields.

Renaming the parameters is the whole fix. Reordering them or turning the port into an int would make the names clearer, but it would break existing callers and change behaviour, so I'm leaving both alone. The work has to span the interface declaration, KNmMagbe (fields, parameters, InicializaServer, the ServiceWrapper call) and the ServiceWrapper constructor and its comment. The comment no longer needs to explain which value is the host, because the names now say it.

Positional callers are unaffected. Any caller that passes named arguments (valueA:, valueB:) will stop compiling, so I still need to search the solution for those. Existing tests should pass without edits. A useful check is that after Set_Appserver("h", "p") the endpoint address is net.tcp://h:p/, and that InicializaServer reuses the same pair.